The face look-at blend runs much faster than intended. The controller passes elapsed time as a running total, and the face treats it as a per-frame step, so the delay and blend window pass almost at once. Internal time should advance at real-time speed.

At present, UpdateFace adds elapsedTime straight into _currentTime on every call. The comment already notes that elapsedTime is a running total from the controller, so the accumulated sum grows roughly quadratically. The check that blends only inside the window after DelayTime then sees _currentTime run past that window far too early, and the face snaps where it should ease. I could make _currentTime equal elapsedTime directly. I'd rather keep the accumulator and add only the change since the previous call, so I store the last value in a new _lastElapsedTime field.

Edge cases come from the controller's timer. If it resets or moves backward, the delta goes negative, and clamping it with Mathf.Max to zero stops _currentTime from rewinding. The first call adds the full elapsedTime, since the field starts at zero. Any code that resets _currentTime should probably reset _lastElapsedTime too, and that still needs a look. A test should feed a growing total and check that _currentTime tracks it one-to-one, and that a smaller value later does not lower it.